The scene builder makes the in-game, shop and settings panels, but the in-game panel has no star, magnet or flask buttons, and the shop has nothing in it. A player cannot use consumables during a run, cannot see how many they own, and cannot buy more with coins. I want the generated scene to give the in-game panel a star button, a magnet button and a flask button, each showing its count. The shop should show the current stock and let the player buy each consumable for coins. Without this, the consumable and shop behaviours cannot be exercised or tested end to end.

Right now the scene builder creates the pause, shop and settings panels with Panel(...) and tags the settings panel. It then moves straight on to wiring the PauseButton to the title and pause panel. The in-game and shop panels stay empty containers. The behaviour scripts for the star, magnet and flask buttons and for the shop purchases need their fields filled: count labels, an audio source, the heart system, and the shop panel. Nothing in the scene fills them, so no test can press these buttons. The new ConsumableTests look up objects by path, such as "StarButton/Count", "MagnetButton/Count", "FlaskButton/Count", "Stock/Flasks", "BuyFlask", "BuyMagnet" and "BuyStar". That fixes the object names I have to use.

I'll build the objects under the first child of each panel, the content object that PanelHandling toggles. The test expects "ShopPanelContent" to appear after answering yes on the flask question, so content is where the shop items belong. I'll use the existing Obj and Label helpers rather than hand-building Text components, to stay consistent with the rest of the builder. Each button gets a Button whose onClick calls the behaviour's Call. The tests invoke onClick directly, so the listener wiring matters and not just the component.

Some details matter. The magnet sound clip is loaded from "SFX/magnet". The test checks that a clip named "magnet" was played on the hero's AudioSource, so I should probably check how MagnetBehaviour passes its clip along. The FlaskButton needs the HeartGUIHandling from the hearts object so it can refill hearts. It also needs the shop panel, so the "no more flask" question's yes button can open it. FlaskBoard sits on the same object as the flask button and writes the count label; the test expects "1" there, not zero-padded. The star and magnet counts are expected as "02" and "01". The shop prices are 300 for flasks, 200 for magnets and 250 for stars, with a quantity of 3 each. The test buys at exactly 300 and 250 and is refused at 199 for magnets, so an exact balance must be enough to buy.

The tests should pin down several things: star use only when owned and not already active; the magnet staying on with its particles until death; the flask refilling hearts, or opening the shop when none are left; and purchases succeeding at an exact balance and refusing when short. DeathTests.GameSceneWith becomes internal so these tests can reuse it.